When extracting every entry from a cabinet fails, because the file is not a cabinet or a copy fails, extractAll returns as if nothing went wrong. Callers then continue with missing files. The failure should surface as an error that names the cabinet file.

Right now extractAll creates a CabinetFile and calls extractCab with empty strings for file name and new name, so every entry is copied. It ignores the boolean result. The doc comment even says a false return is not turned into an exception. So a non-cabinet input or a failed copy passes silently, and only thrown exceptions reach the catch block.

I'll check the result and throw a CabExtractorException whose message names cabFile. I'll also update the summary to say a false return is now reported this way. I'm reusing the existing exception type rather than adding a return value, because the method is void and callers probably already expect exceptions. The throw sits inside the try, so the catch (Exception x) will receive it. I still need to look at what that block does, so it doesn't swallow the error or wrap a CabExtractorException again. A test should feed a non-cabinet file and expect the failure, and extract a valid cabinet and expect no error.